The payment/receipt form still reads the salesman-broker setting and the per-voucher salesman switches for receipts and payments from the older `ConfAcctIxdatix` configuration object. Other forms read account, default-info and inventory settings from the configuration held on `GlobalConstant`. This form should take the same settings from that place, so that filling in default salesmen follows the configuration the rest of the application uses.

When an account is picked in the grid, the form moves the current cell to the account column. If the broker option is on and salesman use is enabled for receipts or payments, it calls `SetDefaultSalesman` with that account. The check reads `SalesManBroker` and `udtAccountSalesManConfigDet.SMReceipt`/`SMPayment` from `ConfAcctIxdatix`. Sibling forms are moving from `ConfAcctIxdatix`, `ConfDefaultInfoIxdatix` and `NewGlobalConstant.*` to `GlobalConstant.ConfAcctVij`, `ConfDefaultInfoVij` and `ConfInventoryVij`. This form still points at the old object, so it can probably disagree with what the other forms see. I could add an alias for the old name, but that would keep two names for one setting. Pointing straight at `GlobalConstant.ConfAcctVij` matches the other forms.

The condition stays the same: broker And (receipt Or payment). `SetDefaultSalesman` and the `--N.A.--` default for instrument type are untouched. Any other reads of `ConfAcctIxdatix` in this form still need a look so they move with this one. A test should set the broker flag and the receipt or payment flag on `GlobalConstant.ConfAcctVij` and check that default salesmen fill in. It should also check that they do not fill in when the broker flag is off or when both salesman flags are off.